The conversion output types are named inconsistently: the document-type mapping returns a short plain-text name, while the converter checks a longer one, alongside terse abbreviations like DOCX and PDF. All output types should use one clear, descriptive naming scheme, so callers and checks always agree on the same value.

Today the switch maps each Core.Types.DocumentType to a FileType. Docx maps to DOCX, PDF to PDF, and HTML, HTMLwDataURIs and MHTML all map to HTML. PlainText maps to TXT. The converter, though, compares outputs against FileType.PlainText. I need to check the enum to see whether TXT and PlainText are the same value. If they are not, a plain-text request from this mapping would probably skip the encoding check and the text branch in ConvertTxtFile. Renaming the members only in the enum would leave these two call sites disagreeing, so I am moving every use to the descriptive names: MSWordDocumentX, PdfDocument, HtmlDocument, PlainTextDocument, and RichTextDocument for RTF.

The mapping's behaviour stays the same. The three HTML variants still collapse to a single HTML output, and anything unknown still throws ArgumentOutOfRangeException. Any other code that still uses the old names needs a search. A test should map every DocumentType and assert the result. It should also check that a plain-text request reaches the encoding validation and the text conversion path.